Two problems show up between waves. The end-of-wave heal is inverted: a nearly dead hero gets the per-level heal amount in full, which can push HP past maxHP. A hero who is only slightly hurt gets topped up. The heal should give the per-level amount when that much HP is missing, and otherwise only close the gap to maxHP, so HP never goes over the cap. Also, on every fifth wave the map regrows, but obstacles from the old map stay in the scene. They should be cleared with it.

In GameMaster, the heal after a wave checks `plyHPC.hp <= (int)(plyLv * healAmount)`. When that holds it calls `OnBeingHealed` with the full level-scaled amount, and the existing comment says this may pass maxHP. So the branch depends on how low HP is, not on how much is missing. I will compare the missing HP, `maxHP - hp`, against the same level-scaled amount. Per the comment, the other branch heals only the gap, so the result stays within maxHP either way. I also drop the "may pass maxHP" wording from the comment. The existing test masks the bug: it sets hp to 200 and expects exactly maxHP afterwards. I'll set hp to `maxHP - 10` and expect `maxHP - 5`. With a level-scaled amount of probably 5, that hits the full-amount branch and pins the size of the heal. I should confirm that value from the first-launch level and healAmount.

For the map growth, obstacles are created with `Instantiate` from `mapObjsGO` but never parented. When the map is rebuilt, only what sits under `mapHolder` probably gets torn down. Parenting each obstacle to `mapHolder` ties its lifetime to the map and avoids a separate cleanup pass. The instantiation site is the right place to do it.

The current test uses `Play.Arena`, which probably spawns no generated obstacles, so it can't catch this. I'll load "Main" instead and record every object tagged "Boxes" or "PhysObjs". Then I set roundsNum to 4, zero the HP of every "Enemy", and after the wait assert that all recorded obstacles are null. The existing size, wall and floor counts stay as they are.